Three grid behaviours are off today. PrintColors reports whether the printer is capable of colour rather than whether the document will actually print in colour. Scrolling a row together with its first child ends with the row itself scrolled last, so the child may be pushed out of view even when it exists. With touch metrics on, the touch hit area is centred on the element's top-left corner instead of on its centre, so taps on the right or lower part of an element miss. All three should match what users see and expect.

PrintColors returns printDocument.PrinterSettings.SupportsColor. That is a property of the device, not of the print job. A colour printer set to print in grayscale would still report true. Reading DefaultPageSettings.Color instead reflects the document's own colour setting. In the row-scrolling block, the code scrolls firstChild into view when it is non-null and then always scrolls the row as well, so the row wins whenever both cannot fit. I want the child to win. The row should be scrolled only when there is no child, so the unconditional call becomes the else branch of the null check. An empty-children row must still be brought into view, which the else branch keeps.

The touch hit test builds a square of the optimal touch size offset by half that size from rect.X and rect.Y. It never adds half the element's width and height, so the square is centred on the top-left corner. I'll add rect.Width / 2 and rect.Height / 2 so the square is centred on the element's centre. The same formula appears in other grid UI elements and in the tree's Contains with DrawingRect, and those need the same fix so touch behaves consistently. The old comments with worked examples describe the corner behaviour and have to be rewritten. Tests should check a point near an element's bottom-right that now hits and a point left of and above its top-left that now misses. They should also check that a row with a child ends with the child visible, and that PrintColors follows the page setting.